The daily-gift reward table in the menu panel is named getDailyGiftNum, which reads like a method returning a count rather than a list of rewards. Give it a name that says what it holds, so the claim code is easier to follow, with no change in behaviour.

Today MenuPanel keeps a seven-entry int array, getDailyGiftNum, holding the reward for each day of the cycle. The claim path takes getGiftNums modulo 7 and indexes the array. Values of 100 or more go to GameManager.Instance.UpdateCoin and smaller ones go to UpdateKey, matching the doc comment above the field. The "get" prefix and "Num" suffix make the field read like an accessor or a single count. I'm renaming it to dailyGiftRewards, which describes the contents. This is part of a wider clean-up of vague names like temp, tsTemp and randSeeds in the other panels.

The field is private, so every use should be inside this class: the declaration plus the three reads in the claim branch. I'd still grep the project, because a serialized name or a reflective lookup could probably break. The array values, the modulo, and the >= 100 coin/key split all stay as they are. A test should confirm that slot 2 still pays 15 keys and that slot 6 pays 30 keys, and that the coin slots are unchanged.